The Flurry tests no longer build the app the way it really starts. In the app, MainActivity sets up the log before any event is sent. The test constructor only runs the shared and Android module setup, so event logging runs without that log and may not match production. The tests should set up the same services the app has when events flow, in the same order. Each test class also carries its own copy of console-capture code. The tests should use one shared way to read what an action printed, so every suite behaves the same.

Right now the FlurryTests constructor runs SharedInject.Init and AndroidInject.Init, then assigns a fresh FlurryLogHelper and FlurryLogger. The doc comment claims this is "the modules as Application.OnCreate orders them". But by the time a real event is logged, MainActivity has also run the essential Android setup, and that is probably what registers the log the Flurry logger prints through. Without it, the "dropped event" and "Successfully logged flurry event" lines would come from a setup the app never has. So I add AndroidEssential.Init after AndroidInject.Init, matching the app's order. I also reword the summary so it says the log MainActivity adds is part of the setup.

The other issue is duplication. This file has a private Output helper that swaps Console.Out for a StringWriter and restores it in a finally. The notifications tests have their own Printed that also waits for an expected line. The logging test inlines the same swap. The PDF web view tests keep their own Until loop. I move these into TestApp as Printed, with an optional expected string and a wait of up to 5 s, and Until, which gives up after 10 s. Each test file then calls the shared versions. I keep one shared helper rather than a copy per file because the notifications case shows the app prints from background tasks. The shared version wraps the writer with TextWriter.Synchronized, which the old local Output did not. That is harmless for Flurry's synchronous calls.

Here, with no expected string, Printed returns right after the action, just as Output did. So the Flurry assertions should keep working unchanged. Once Output is gone, System.IO is no longer needed in this file, so I drop that using and add DRABEZA.Mobile.Inject.Android.Essential.

The tests themselves should still pin the same behaviour. An event sent before Initialize prints "dropped event: early". After Initialize with a fresh Application, "x" prints "Successfully logged flurry event: x". Now that setup matches MainActivity, the constructor must still leave each test with a new helper and a new SDK, as if it were a fresh process.